The action-descriptor helpers across the EllaLor wrapper use meaningless recorder-style variable names (refTransparency0, refTransparency1, desc7, id371 and similar). This makes it hard to tell which reference is the target and which is the source of each action. The code should be readable at a glance, with every descriptor and reference named for its role, and no change in behavior.

In the transparency-selection routine, descTransparency holds two action references. refTransparency0 points at the "selection" property of the "channel" class and goes under the "null" key as the target. refTransparency1 is enumerated to the "transparencyEnum" channel and goes under "to" as the source. The comments already explain these roles, but the numeric suffixes say nothing. A reader has to match 0 and 1 against the keys to work out which reference is which. I'll rename them selectionRef and transparencyRef so the names carry the roles.

This is a pure rename. The PutProperty, PutEnumerated and PutReference calls keep the same type IDs, and they stay in the same order. The try block that follows is unchanged. A larger refactor, such as a shared helper that builds selection references, is tempting. But it would touch behavior and call sites, and this pass is only about readability. The sibling helpers need the same treatment: the playback-options setter, the units-preferences setter, the mask and vector-mask deletes, and the vector-mask creation each get role-based names. In the playback one, the redundant `target` alias of ref5 can go, since it is the same reference. Renaming every use consistently is the main risk, and the compiler catches missed non-dynamic locals. Loading transparency as a selection should work unchanged.